The response parsers match XML elements and attributes by generic tag names such as Item, Uri, NickName, Presence and System_Message. Several responses share these names, so it is unclear which command's body a name belongs to. Presence is also misleading, because the value is the user's personal status text. The tag identifiers are being regrouped per command, and every parser needs to move to the command-specific names. The match-friends parser and the system-message parser in this file should read exactly the same fields into UserInfo and the message string as they do today.

The match-friends parser walks the body with p_objMcpBody.Read(). It builds a new UserInfo for each element that casts to Element.Item. It then copies Uri, NickName, Age, Province, Sex, BirthDate, City and Presence when each one is non-null. Province and City go through ToolsUtility's code lookups, and Sex goes through SipcCodeDefine.Get_Gender. Further down, the system-message parser remembers the last element it saw. It takes the text node as msg when that element's integer value equals Element.System_Message. Both parsers depend on generic, shared identifiers, and those are what the regrouping of the tag table replaces.

The problem is not in the parsing logic. It is that names like Item, Uri or Presence do not say which response they describe. The parsers in the neighbouring files are moving the same way. The set-personal-info parser goes from result and version to S_SetPersonalInfo_* names. The registration parser goes from SSR_UUL and SSR_VL to R_USER_INFO and R_CONFIG. The contacts parser goes from item and sip_account to S_GetContactsInfo_* names. So this file has to follow. The friend element becomes S_MatchFriends_FRIEND, and each attribute gets the matching S_MatchFriends_ name. Sex maps to GENDER, BirthDate to BIRTHDAY, and Presence to IMPRESA. The system-message text element becomes M_system_message_MSG.

I could keep the old generic names as aliases next to the new ones and leave this file alone. That would keep the ambiguity the regrouping is meant to remove. It would also hide any parser that was missed. Switching the references directly means that if the old names go away, the compiler points at every place still using them. I am keeping each condition, null check, conversion and assignment exactly as it is, so the only difference is which identifier each lookup uses. The explanatory comments about absent attributes keeping their defaults, and about how a missing Uri interacts with the Hashtable and the empty catch, describe behaviour I am not touching here. They stay as they are.

The main risk is a wrong mapping rather than a compile error. Presence and IMPRESA both end up in contact._presence, and Sex and GENDER both feed Get_Gender, so a slip would quietly fill the wrong field. The system-message check compares raw integer values through a local variable that is itself named Element and shadows the type. It therefore matches only if M_system_message_MSG has the value the reader assigns to that tag. I need to look at how the reader maps tag names to enum values, so I can confirm the new members resolve to the same wire tags as the old ones.

The other parsers that still use generic names need the same treatment. The subscribe-service notification moves from NTF_S to BN_SubscribeService_Service, and there are more files beyond those. Every remaining use of the old identifiers should be found, probably with a project-wide search once the old names are gone.

A test should feed a match-friends body with one or more friend elements carrying uri, nickname, age, province, gender, birthday, city and impresa attributes. It should then check each UserInfo field, including the province, city and gender conversions. A second case should leave out optional attributes and confirm those fields keep their defaults. For the system-message parser, a body with the message element and a text child should yield that text in msg. A body where text follows some other element should leave msg unset.